The delay table screen takes its display settings from a general capabilities object. These settings are whether to show each channel's delay range and the crossover details, and the device's note under the table. That couples the screen to something broader than it needs. The screen should read these from a source dedicated to the delay table. Nothing the user sees should change: the same range column, crossover suffix and note text.

Right now the screen reads Context.Capabilities.ExtendedMode in three places. It decides whether AddChannelRow adds the min–max range label. It decides whether the bass-frequency item text gets the extra StringTable suffix. It is also passed into PopulateHeader during init. Separately, Context.Capabilities.NoteText fills label28 in BuildChannelRows, and the label is shown only when the text is non-null. These are all delay-table presentation concerns, so I want the context to expose an object that names them as such. It should take ExtendedMode from the configuration's ShowAdvancedOptions. It should take NoteText from the device's instructions for the detection results screen. Then every one of these reads in this file switches to Context.DelayTable.

The context property builds a new options object on each access. That is cheap and stays live, because both getters defer to the controller instead of caching. A setting that changes between calls is therefore still seen. The null check on label28.Text still matters, because the device may return no instructions. Alongside this, other files move from Settings to Config and use a controller-level delegate type, so those references need a look. A test should check that the range column, the crossover suffix and the header all follow ShowAdvancedOptions. It should also check that the note label hides when the device returns null.